The XML doc summaries on several grid classes contain typos and broken grammar: "represens", "Each cell is defines", and "This class a list of entered values". These show up in generated documentation and IntelliSense tooltips. The summaries should be corrected so they read as proper English.

The summary comments on TXGridDataLink, TXBookmarkList and the class holding entered values for the inplace editor have three faults. One is a misspelling ("represens" should be "represents"). One uses the wrong verb form ("is defines" should be "is defined"). One is missing its verb entirely ("This class a list of entered values"). Nothing else is wrong with these classes. The text only feeds documentation tooling and tooltips, so the fix is a comment-only edit that leaves declarations and behaviour untouched.

For the verbless sentence I am adding "holds". That is the smallest word that matches how the class is described, as a list of entered values used in the inplace editor. I am keeping the existing wording and the separator banners otherwise, so the edit stays minimal and easy to review. No code depends on these strings, so no test applies. A build will confirm the XML comments are still well formed.